Under Mono, after equipment is sent to the network integration service and the transaction is saved, the lists sometimes hang while they reload. The progress window's thread is probably still running and shares the X connection. The reload should always finish.

Today, once the web service call finishes, frmManager sets gbAbortPregressThread = True and goes straight on. The progress thread only notices the flag on its next timer tick, when it closes its window. So that last tick can overlap with the reload that follows. It looks like the reload starts with SearchEquipmentPendingConnectionsByte. Under Mono both threads share one X connection, and that overlap can hang the reload. I can't just lean on the abort flag alone, because it is only a request. What I need is to wait for the thread to finish, so I'll call Progress.Join() right after setting the flag. That way the window is closed and the thread has ended before the lists reload. I'll add a comment that explains the Mono reason. I still need to check that the thread always ends once the flag is set, or Join will block for good.

The existing test already captures a log. I'll extend it. It finds the first SearchEquipmentPendingConnectionsByte entry after the SetEquipment call. Then it checks that "Timer tiks" appears before that point and never after it. This pins down that the last tick, the one that closes the window, happens before the reload, and that no tick comes later.